The managed wrapper creator classes are cluttered with redundant explicit casts. The null-or-wrapper return in createManagedWrapper and the self-registration call in the private constructor cast to ProxyInterfaceBase and InterfaceManagedWrapperCreator where the compiler already infers the types. The casts should go, for readability only, with no change in behavior.

Today createManagedWrapper returns a conditional expression. It casts null to ProxyInterfaceBase in one branch and casts the new IGenericRepoHelperServerManagedWrapper to ProxyInterfaceBase in the other. The private constructor passes this to MapOfManagedWrapperCreators.add with an explicit InterfaceManagedWrapperCreator cast. Neither cast is needed. Even before C# 9, a conditional with a null branch takes the type of its other branch, here the wrapper type. The wrapper probably derives from ProxyInterfaceBase, which I need to confirm, and the creator probably is an InterfaceManagedWrapperCreator. So the upcasts are implicit, and dropping them changes no semantics or overload resolution.

I am keeping the existing structure, including the comments about returning null and re-registering per instance. Only the noise goes. The same pattern exists in IExternalDataManagerServerInterfaceWrapperCreator and probably in other creators, so I want to update them consistently. I do not need to check that the project's language version supports target-typed conditionals. A test should confirm that a non-matching object still yields null and a matching one yields the wrapper.